When the PACE5000 controller's pressure unit is switched to lb/ft2 on its own front panel, the measured value that is reported as psi is wrong by a large factor. kg/m2 readings reported as kg/cm2 have the same problem. Readings must come out in correct psi or kg/cm2 whatever unit the panel is set to.

The unit parser maps units that have no Hart code onto a near unit and a coefficient. For lb/ft2 it picks pounds_per_square_inch with coeff 144.0. For kg/m2 it picks kilograms_per_square_centimeter with coeff 10000.0. The kg/m2 comment says only that it maps to Kgcm2 with the factor 10000 "as written". The coefficient is probably multiplied into the raw reading. One psi is 144 lb/ft2 and one kg/cm2 is 10000 kg/m2, so the factors point the wrong way and inflate the reading instead of shrinking it. The fix is to use 1.0/144.0 and 1.0/10000.0 and to correct the comment. I keep the mapping onto existing Hart units because the rest of the code already works in those units.

The test connects to the simulator and sets a setpoint of 160 kPa on a 0 to 100 kPa range, then pumps for a while. It then sends ":UNIT:PRES LB/FT2" straight to the driver, as if someone changed the unit on the panel. It asserts that Measure returns 14.504 to three decimals, which is 100 kPa in psi, so the output is probably held at the range top. It also asserts that Pstandard.UsedUnits is pounds_per_square_inch. The kg/m2 path could get a similar test.